Many classes in the JiraiyaMod sources carry numeric pass suffixes, such as FrameProbe09, FrameProbeEnd09, RasenganDelivery03, GoemonBeam08 and SageTransform08. These suffixes say nothing about what a class does and make the code harder to read and search. The types should have plain names, and every caller should still compile.

Window10 builds a probe GameObject, adds a FrameProbe09 and a FrameProbeEnd09, and sets the end component's Begin to the first one. It then starts ProfilerRecorders for "Main Thread" and "Gfx.WaitForPresentOnGfxThread". The pass suffix on the probe types comes from the pass that introduced them and means nothing to a reader. Since the types are being renamed to FrameProbe and FrameProbeEnd, this file only needs its two AddComponent references updated. The behaviour and the Begin wiring stay the same. The GameObject name "Pass10 frame probe" is a runtime label, not a type, so I'm leaving it.

Perf09 in the other harness file makes the same two AddComponent calls, and they have to change together with this file or the build breaks. Other suffixed types are renamed alongside, including RasenganDelivery, GoemonBeam, BuntaSound, SageTransform and RingGrow, so their uses need updating too. Anything that looks a type up by its string name would break silently, so that still needs a look. The check is a clean compile plus one perf pass, to confirm the frame samples are still collected.